A button press that ends off the button leaves the button still "held". A later press that starts elsewhere and is released over the button then counts as a click, for touch and for mouse alike. Every release should end the press, so that only a press and a release both over the button make a click.

In PlaneButton, TouchedID is cleared only inside the branch where the release lands over the button, after Clicked() and the click sound. The existing comment even says that releasing elsewhere keeps TouchedID until the next press. The stale id is what lets a press that started off the button, and was then released on it, register as a click. The fix is to reset TouchedID = -1 on every release, outside the PositionOverButton check. I do this in both the touch path and the mouse path so they behave the same. I also update the comment to match. Adding extra checks at press time would be the other route, but clearing on release is simpler and closes the gap at its source.

In PageTests I pin this down after the existing single click. For touch, I press at centre and release at corner, then press at corner and release at centre, and the click count must stay at 1. For mouse, I repeat the same sequence through SetMouse and Step, and the count must again stay at 1. The following centre press-and-release must still count as a click.